When a user places a stop/limit order from the trade ticket, the order is not reliably tied to their current trading account, the way a market trade already is. On a user with her own trading account, the order should land on that account. It should then come back as a confirmation, and it should appear in the portfolio's orders list when she opens the results. Without this, an order a user places can be missing from her portfolio or recorded against the wrong account.

The adapter map registration only configures ITradeRequest to NewTradeOrderRequestDTO, through Fill. Fill sets the current trading account, the quote-adjusted prices and the stop/limit if-done entry. Stop/limit orders probably fall back to the mapper's default rules for NewStopLimitOrderRequestDTO. Nothing in those rules supplies a TradingAccountId, because the order request does not carry one. So the request goes out without the account the user is trading on, and the server cannot place the order on her account.

I add a separate config for IOrderRequest to NewStopLimitOrderRequestDTO. It maps just TradingAccountId from UserRepository.GetUser().CurrentTradingAccount. I use Map on top of the default rules rather than MapWith, so every field that already maps by convention keeps doing so. Reusing Fill is tempting, but it is written for trades: it reprices from the market's quote and builds the if-done entry. An order carries its own price, so only the account is missing. I still need to check whether NewStopLimitOrderRequestDTO relates to NewTradeOrderRequestDTO, in case the trade mapping interferes. I also update the summary comment to say orders go to the same account.

The test extends the existing account scenario for tess, with trading account 7001031. It opens a ticket from a market row and switches it to an order. It prices the order at half the bid, rounded, so it should not fill and stays open. After placing, it waits for an OrderConfirmationViewModel. It asserts that the backend's order with the confirmed OrderId has TradingAccountId 7001031. It then runs ViewTransactionResultsCommand and expects a PortfolioViewModel whose current item is OrdersViewModel. After ViewStart, there must be exactly one open item, an OrderPO with the confirmed OrderId.